The contract screen's edit actions need test coverage. Editing a fetched row should open our own contract. For an imported contract, editing should open the imported (buy) contract. Editing its sale contract should warn "Bağlı bir kontrat bulunamadı" until a sale contract has been created, then open that sale contract linked to the buy one. Without a test, these paths can regress unnoticed.

The test class already exercises the contract form through helpers like Fetched, Click, Page and Field, but nothing checks which contract each edit button actually hands to ContractEdit. Three buttons matter: bbi_EditContract on the fetched list, and bbi_EditSaleContract and bbi_EditImportedContract on the xtb_ImportedContracts page. The sale edit is the interesting one, because it has to warn when no linked sale contract exists yet. After bbi_CreateSaleContract it should open a contract whose BuySale is 1 and whose BuyContractId points at the imported contract, which I can look up through rClient.GetContractBySourceId on the partner's contract RecId.

I'll add one test that seeds data via ContractsData.Start, a partner and a user with rights. It records (BuySale ?? 0, BuyContractId) from every ContractEdit that opens and closes it right away. The test first asserts the warning message on the early sale edit. It then asserts three opens in order: our contract (0,0), the sale contract (1, buy), and the imported buy contract (0,0). Row handle 0 must be focused first so the imported grid has a selection.